The doc comments on the localisation string-key classes carry references to design records and planning documents, such as ADR numbers and section marks. Someone reading the code cannot follow these references, and they go stale. The comments should explain each key plainly and on their own, without these cross-references, and the wording about what each key means should stay the same.

In the barcode-labels sheet keys, the class summary for the mockup-preview page cites ADR 0216 and ADR 0054. The SavedTestText summary cites ADR 0242-7. The prose around those citations already says what matters: the sheet is held and checked only, never printed, and the test sheet's run is named so a cashier can tell the wins apart. So I can drop the parenthetical citations and keep every sentence intact. Rewording would risk changing the meaning. I leave KEY-21-D and the per-screen-i18n-standard §2 mention alone, since they seem to be in-code conventions and not external decision records.

This is comment-only, so the ResourceKey values such as "barcode-labels.sheet.saved-test-text" must stay exactly the same. The same cleanup runs across the sibling string-key classes: payslip share, stock, pay verdict, money funding, wrap-up and serials. I still need to check the remaining ones for stray ADR mentions. No behaviour changes, so no new test is needed. The build and any existing key-catalogue tests should keep passing unchanged.